The main screen's player info panel repeats the same lookups. It fetches the equipped dice from the player's dice collection and reads its base dice config once for the dice name. Then, inside the loop over the hero's displayed abilities, it does both lookups again on every pass to get the dice ability bonus and the dice level. I want the panel to show exactly what it shows today: dice icons, dice name and the "+N" dice bonus per ability. Each piece of data should be looked up once per refresh, so the code is cheaper and easier to read.

Right now the method reads `self.UseDiceId`, calls `MyDiceDAO.GetDice` only to take `ConfigId`, and calls `GetBaseDiceConfig(diceConfigId)` to get `Name`. In the ability loop, each iteration calls `GetBaseDiceConfig(diceConfigId)` again to search `AbilityList` for the current `type`. It also calls `GetDice(self.UseDiceId)` again to read `Level` when indexing `Number`. Nothing changes between iterations, so these calls are pure repetition.

I will keep the `DiceDTO` from the first `GetDice` call and the `config.BaseDiceConfig` from the first `GetBaseDiceConfig` call in locals. I'll pass `diceConfig.Name` to `SetDiceInfo` and reuse `diceConfig.AbilityList` and `dice.Level` inside the loop. The hero path already follows this pattern with `hero` and `heroConfig`, so the method becomes consistent. I could cache only the config, but the dice DTO is looked up twice as well, so I hoist both. The icon calls through `DiceModule` still take `diceConfigId`, and I leave them alone.

Behaviour should stay the same. If `GetDice` or `GetBaseDiceConfig` returns null, the code already fails on the first access, just as it would before. The `diceAbility == null` branch still produces an empty string. `dice.Level - 1` indexes the same array as before. A test should pin down that for a hero whose displayed abilities partly match the dice's `AbilityList`, `diceAdd` holds "+" plus the level-appropriate number for matches and empty strings otherwise. It should also check that the dice name passed to the panel is unchanged.